Feature files in the Dalnovio solution have built up using directives for namespaces they no longer reference. This clutters their headers, adds noise in reviews, and implies dependencies that aren't real. The Contrato file should import only what it actually uses, with nothing else changing.

The Contrato file's header pulls in Dalnovio.Feature.Framework, Dalnovio.Common.Exceptions and its GUI sub-namespace, Dalnovio.Common.Telemetria, Dalnovio.Framework.Component, and the Dalnovio.Common.Database.Tasks family (the base namespace plus DTO and Extensions). As far as I can tell, nothing in the body refers to types from those namespaces. I plan to drop only those directives. I'll leave the duplicated ones alone for now, such as Dalnovio.Common.Utils, System.IO and Dalnovio.Framework.TableLayoutControl appearing more than once. That keeps this a pure removal of unused imports and avoids reshuffling the header. The same cleanup runs across sibling feature files.

The risk is that an extension method or an attribute resolves through one of these namespaces without the namespace name appearing in the code. The Tasks.Extensions import is the most likely case. Only the compiler can settle that, so the test is a full clean build of the solution with no new errors, and the forms behaving as before.